Our custom quantity types, such as HoleDensity, GammaRay, Inductance, OilDensity and MolarInternalEnergy, no longer build against the newer UnitsNet release we want to adopt. That release changes how quantity and unit metadata is described, and it extends the non-generic IQuantity contract with members our types do not provide. The goal is for every custom quantity to compile and behave correctly under the new library. Each one should keep its units, conversions and ordering of unit metadata, and should take part properly in the library's generic value access and tolerance-based equality.

Right now HoleDensity's static constructor builds its QuantityInfo from an array of UnitInfo entries. Each entry carries only the enum member and BaseUnits.Undefined: HolesPerFoot, HolesPerMeter and ReciprocalMeter. The constructor call also passes UnitsNet.QuantityType.Undefined as a trailing argument. The struct exposes a double Value, and it has a typed Equals overload that takes a double tolerance and a ComparisonType. That overload converts the other value into this instance's unit and defers to UnitsNet.Comparison.Equals. Under the newer library these shapes no longer line up. UnitInfo wants a plural name. QuantityInfo no longer takes a QuantityType. IQuantity expects a QuantityValue-typed Value and an Equals that takes another IQuantity as the tolerance.

I'll change the metadata in place and keep the array order, because the comment there says the UnitSystem overloads pick the first matching UnitInfo. Reordering would quietly change which unit those overloads resolve. The plural names go in as "HolesPerFoot", "HolesPerMeter" and "ReciprocalMeters". The first two are already plural as written; only ReciprocalMeter gains an s. I'll drop the QuantityType argument from the QuantityInfo call. HoleDensity's own Type property still needs a look, because it may read the type from Info. If it does, it should return QuantityType.Undefined directly, as GammaRay's will.

For IQuantity.Value I'll add an explicit interface implementation that returns _value. The public Value stays double, so callers who rely on the double type are unaffected. A QuantityValue can presumably be made from a double here. For IQuantity.Equals(IQuantity, IQuantity) I'll also use an explicit implementation. It is simpler and more predictable than routing through the existing relative/absolute comparison. It returns true only when both other and tolerance are HoleDensity. It then converts both into this instance's unit and checks that the absolute difference is at most the tolerance, inclusive. This also matches the existing comment that an absolute tolerance is read in this instance's unit.

Edge cases: a null other or a null tolerance fails the pattern match, so the method returns false rather than throwing. The same happens when either argument is a different quantity type. A tolerance given in a different unit, say HolesPerMeter while this value is in HolesPerFoot, is converted before the comparison, so the result does not depend on the units the caller picked. A negative tolerance can never satisfy the check, which seems reasonable.

The same edits are needed across the other custom quantities: GammaRay, Inductance, OilDensity, MolarInternalEnergy and the rest. Each needs a plural unit name, the QuantityType argument removed, the explicit Value, and the explicit Equals. Tests should check four things. Info.UnitInfos should keep its order, with the expected plural names. IQuantity.Value should equal Value. IQuantity.Equals should return true at exactly the tolerance boundary and false just beyond it, including when the tolerance is in a different unit. IQuantity.Equals should return false for a foreign quantity type or a null argument.